The army-info panel's button handlers use vague local names. The quick-buy handler calls its request object `data`. The recall handler copies `armyData` into a second variable, `vo`, and calls the army's map object `obj`. The refresh code also holds the march label text in a temporary `str` that is used only once. All of this makes the handlers harder to read and to review against the comments next to them. I want these handlers tidied up with clearer names and no needless aliases or temporaries. Every behaviour must stay exactly as it is: quick-buy, the mass-cancel or recall choice, the label text, and closing the panel.

In the quick-buy handler I build a `QuickBuyData` named `data`. When `armyData.type==6` I fill its `pProgressInfo` from `MassService.instance.getMassMarchProgresses(false, false)`, matching on `param`. Otherwise I take it from `ProgressService.instance.getProgressInfoByArmyIndex`. Then I run `QuickBuyCommand` and close the panel. The recall handler first assigns `ArmyShowInfo vo = armyData`. For `vo.type==7` it looks up the army's map object, converts that object's world position to a tile through `MouseListener`, and calls `MassService.instance.reqCancelMass`. For any other type it calls `BattleService.Instance.reqCallBack(vo.inst_id)`. In the refresh code, `str` holds `MartchNameUtil.getName(armyData)` only so it can be written to the label.

Nothing here is broken. The problem is readability. `data` says nothing about what the object is. `vo` adds a second name for the same reference. `obj` hides the fact that it is the army's object on the world map. I'm choosing renames and inlining over pulling out helpers such as a shared progress-lookup method, because I want the change to be obviously behaviour-neutral. So I rename `data` to `quickBuyData` and `obj` to `armyObject`. I drop `vo` and refer to `armyData` directly, since the alias never differs from the field. I also inline the `str` temporary into the label assignment.

Edge cases keep their current shape. The early return when `armyData` is null still guards both handlers. The null check on the army object still skips `reqCancelMass` when the army has no object on the map. The type-6 and type-7 branches test the same conditions as before. One thing to double-check is that `armyData` cannot be changed between the null guard and its later uses inside each handler. The old `vo` copy pinned the reference, and reading the field directly would notice a reassignment that the copy would not. These handlers are synchronous, so that is probably not an issue. The odd spellings `excute`, `MartchNameUtil` and `getArmyObjectByDex` belong to other types, so I leave them alone. The names I'm changing are all locals, so no other file should need edits.

A test should pin down several things. Quick-buy on a type-6 army must use the mass-march progress, and on other types it must use the army-index progress. Both paths must close the panel afterwards. Recall on a type-7 army must send a mass-cancel only when a map object exists, and on other types it must call `reqCallBack` with `inst_id`. The `toLabel` text must still equal the result of `MartchNameUtil.getName(armyData)`.